The image accessors on ImageResources have meaningless names such as cwc, cyd, cxd and cvs. Code in RecordGridPanel and elsewhere reads like ImageResources.cwc(), so nobody can tell which icon a button or grid cell shows without opening the resource. That makes UI changes error-prone, and it is easy to pick the wrong icon. The accessors should have names that describe what each image is for: the lock and unlock states, the attachment cell, the quantity marker, and so on. Every call site should read clearly, and what the UI shows must not change.

Right now RecordGridPanel calls ImageResources.cwc() when the grid is locked and cyd() when it is unlocked. It uses cxd() for the attachment cell in column 9, which is set when itm_attachmentUrl is not empty. It uses cvs() for the marker drawn in cell painting when the column 19 value is non-zero, and also in one other spot that draws the same image. The same kind of opaque names show up in the designer code (cxf, cxy, cxw) and in the other panels (cut, cuu, cva, cxp, cxe, cxj, cvm, cvo, cxs). The behaviour works, but nobody can check it by reading. The root cause is simply the naming of the accessors.

I am renaming each accessor in place and not adding a wrapper layer or a lookup by string key. A wrapper would leave the opaque names around as a second way to get the same image. String keys would lose compile-time checking. With a straight rename, the compiler flags every call site I miss. I name each image by its role where the role is clear from how it is used: LockedImage and UnlockedImage for the lock toggle, AttachmentCellImage, QuantityMarkerImage, CheckedImage and UncheckedImage for the ReportPanel toggle, and PopupCellImage. Toolbar icons get names by the action they are attached to, such as ExportImage, SiteImage, MenuImage, RefreshImage, PrintImage, CloseImage, DeleteImage and ExportSelectionImage. cwc becomes LockedImage in three places: the designer's initial image, the end of the load path, and the re-lock branch. All three have to match so the toggle still pairs with UnlockedImage.

Other files call these accessors too, including OrderGridControl, ReportPanel and probably more. Every caller has to be updated in the same pass, and I still need to search for any call by reflection or by name. A test only needs to confirm that each renamed accessor returns a non-null image and that the lock toggle switches between the locked and unlocked images.